In the BulkUserDelete results dialog, double-clicking a row in the results grid confirms the whole dialog, as if OK had been pressed. This makes it easy to commit a bulk deletion by accident. Double-clicking a row should no longer act as confirmation. Only an explicit OK should.

Right now gridResults has a CellDoubleClick handler. For any row index of zero or more it calls buttonOK_Click directly, which runs the same path as the OK button and ends with Close(). Header double-clicks (row index -1) are already ignored. A double-click on any data row, though, confirms the dialog. In a grid with FullRowSelect, users often double-click just to select or inspect a row, so this shortcut is risky in a tool that deletes users in bulk.

I could keep the handler and add a confirmation prompt, or limit it to one selected row. But the simplest and clearest fix is to drop the behaviour completely. That means deleting gridResults_CellDoubleClick and also the event subscription in the designer-style initialization, or the build will fail. buttonOK_Click and buttonCancel_Click stay as they are. A manual check should confirm that double-clicking a row leaves the dialog open with the selection changed, and that OK still returns the selection.